The debug panel's view model declares its reactive properties and commands but never creates or connects them. When the panel opens, the bindings find nothing: the console, memory and undo tools do nothing, the price-table and expense-kind year lists stay empty, picking an item does not fill the next list, and the test buttons never become active. The panel should come up ready to use, listing the current estimate's editions and following test progress and undo history. It should still open cleanly when no construction is loaded.

Right now DebugPanelViewModel has only declarations. Every ReactiveProperty and ReactiveCommand it exposes to the view stays null, because nothing constructs them. The class already has the methods that should run behind them, such as ConsolCopy, GCCollect, ExcutePriceTableTest and ChangedSelectedPriceTableYear, plus the handlers for the test managers and UndoRedo. Nothing wires them up, so the panel is inert. The fix is a constructor that builds everything the view binds to and connects it to those existing methods.

I want a fixed order. First I create every property with a sensible initial value: empty strings, empty enumerables for the list sources, TestStopContent for the two stop/restart labels, the current GC.GetTotalMemory reading, and PriceTableTestManager.IsOutputWarning for the warning toggle. Then I create the commands. Then I subscribe to the selection properties. The lists are filled only at the very end. Filling them last means that setting RpSelectedPriceTableYear and RpSelectedExpenseKindYear runs through the subscribed handlers, so each selection fills the next list on its own. I don't need to call the chain by hand.

I gate the test commands on the running flags instead of toggling CanExecute by hand. RcPriceTableTestCommand derives from RpIsTestPriceTable negated, and its stop/restart and cancel commands derive from RpIsTestPriceTable directly. The expense-kind commands do the same with RpIsTestExpenseKind. Start is then enabled only while idle, and stop or cancel only while a test runs. Calling Select on a ReactiveProperty needs System.Reactive.Linq, so I have to add that using. The simpler commands (copy, clear, GC, repeated document change, clear undo) are plain ReactiveCommands. The GC one also refreshes RpTotalMemory after collecting so the display matches.

The skip-condition list follows RpSelectedExpenseKind. When it is null, the list is empty. Otherwise I look up the expense-kind edition that matches the selected year, month and revision, and pass it to ExpenseKindTestManager.CreateRootConditionsWithRecomendChild. I also pass a property derived from the negated test flag, so the skip choices can only be edited while no expense-kind test runs. This lookup uses First and reads RpSelectedExpenseKindYear.Value. It relies on a kind being selectable only after a year is chosen, which the handlers need to keep true.

Hooking the static events of UndoRedo, PriceTableTestManager and ExpenseKindTestManager happens before the early return. CoreContext.Construction can be null when no estimate is open. In that case I still want a fully built view model with empty lists and working console tools, so the null check comes after all wiring and guards only the list population. FirstOrDefault on an empty edition list leaves the selection null. So the selection handlers must cope with null, which I still need to check in ChangedSelectedPriceTableYear and ChangedSelectedExpenseKindYear.

A test should build the view model with no construction loaded. It should check that nothing throws, every bound property and command is non-null, the start commands can run and the stop and cancel commands cannot. With a construction that has editions, it should check that both year lists match the editions, that the first entry of each is selected, and that the dependent lists are filled. Selecting an expense kind should give a non-empty skip list, and clearing it should empty the list. Setting RpIsTestPriceTable to true should swap which of its commands can run.